Enemies can lock up or break the game when they respawn after a kill. If every spawn point for the current level lies close to the player, the respawn keeps retrying forever. After the level advances, the enemy still uses the spawn-point count it saw at start, so it can look up points that don't exist. A level with no spawn points at all also fails.

A killed enemy should respawn only among the current level's points. If no point is far enough from the player, or the level has none, it should stay where it is.

The first kill of the smaller enemies also pays killval plus a quarter of it. It should pay just killval.

In each enemy's takePos, a random index from 1 to max_reps is drawn with Random.Range, which excludes the upper bound. The code then measures the distance from the player's capsule to "reps_<level>_<n>". If that point is too close, it recurses with no bound: 6 units for most enemies and the boss, 10 for the dragon. max_reps is counted once at Start. When Update sees scr.nivel rise, it updates level, so later lookups use the new prefix with the old count. That can pick a name that doesn't exist. With max_reps 0, Random.Range(1,1) returns 1, and the code looks up "reps_<level>_1" anyway. If all points are near, the recursion never ends.

I'll recount max_reps at the top of takePos for the level the enemy is on now. If it is zero, the enemy stays put. The recursion gets an incercari counter and stops after 10*max_reps near draws, leaving the enemy where it is. I'm choosing this over collecting only the far points up front because it keeps the existing recursive shape in every enemy class. Besides the recount for the current level and the stop when it has no points, the only behaviour change is that the retries now end. The existing tail check, which moves only when this frame's own draw is far, already makes a finished-but-unsatisfied call a no-op. I need to apply this to ghost, wizz, mini pawns, dragon and boss. Max pawns and guards probably need the same treatment, and I still need to check them.

The scoring bug is separate but sits in the same kill blocks. The first kill runs the once_on_first==0 branch, which sets the flag to 1. The following independent if then also fires, adding killval/4. Turning the second check into else if makes the first kill pay killval alone and later kills pay killval/4. The test expectations move accordingly: 100, 300, 600, 1000, 1000. Dragon at 2000 and boss at 3000 stay as they are. The castiga total for two mini-pawn kills becomes 100 + 25.

The new test should cover three situations for every kind. First, at level 1 with a single far point at z=30, a kill moves the foe there, so I assert on x and z. Second, at level 2 the only point sits on the capsule, so after the kill the foe must not move and the call must return. Third, at level 3 there are no points, so the foe must also stay. Each level change needs a Host.Step so that Update raises level before the hit, which also checks that takePos recounts for the new level.